Several locals in the MS Project add-in carry misleading names. In `RefreshWindow`, the error-dialog caption is held in `projectViewApplyResource`. Elsewhere in the add-in, similar locals are misnamed or misspelled. Rename them to say what they hold, so the error-handling code reads clearly. Behaviour must not change.

In `RefreshWindow`, the catch block formats `Resources.ErrorCaption` with `EntityNames.Values["Welvator"]`. It stores the result in a local named `projectViewApplyResource` and passes it as the caption to `MessageBox.Show`. The name suggests a view-apply resource string, but the value is only the error caption. The same pattern runs through the add-in: a caption held in `message`, `attachmentoLocation` with a typo, a Text30 value called `taskID`, and a tree-node tag called `activity` that can also be a deliverable. I'm renaming this one to `errorCaption`, which matches the name the template-type check in the linking dialog already uses for the same formatted caption.

This is a rename of a local only. The formatting, the `EntityNames` lookup and the dialog arguments stay the same. The existing comment still applies: if the "Welvator" key is missing, the indexer throws from inside the catch. I'm leaving that alone here. A test has nothing new to pin down beyond the build succeeding and the caption text staying the same.